Opening the item list popup does not give correct card rows. This affects the plain item list, the multi-select list and the equipment list. Each card prefab is placed under the popup, and attaching it that way leaves the row in a state the list does not want. The list should look and behave as its prefabs intend, whichever list is opened.

In ItemListManager, each list branch instantiates uiListItemCard or uiListItemEquipment and then calls Function.AttachChild(popupObj, obj) with the default behaviour. The results go into listItemObj or multiListItemObj. The trouble probably comes from that default: it likely does something to the new child, such as resetting its transform or changing its active state, that fights with how the list places and shows its rows afterwards. Rewriting every card after attaching would be more code and would repeat the helper's work. Instead I pass false as the third argument to switch that step off.

I have to check that AttachChild actually takes that flag and that false means what I expect. I also need to check that other callers still get the default. All three sites in the popup build path need it: the single list, the multi list and the equipment branch. A test should open each list as a new player and check the rows' visible state and placement.